The role and damage enums are referred to by different names across the game code: Survival, NotManiac or Hiding for the survivor role, Seeker for the maniac, and Common or Physical for the damage that should show a blood splash. Player states have mismatched spellings too. Please make every caller use one set of names, Role.Survivor, Role.Maniac and DamageType.Blood, so the project builds against one definition and survivor-only behaviour and blood effects keep working.

This controller has several branches that depend on role. In survival mode, the experience animation through UIMapNumericAnimationExp runs for survivors. Survivors ignore collisions with objects tagged "Exit" so they can pass through the gates. Stunning a survivor sets timerTeleportation to 2. Survivors hide two seconds after escaping. The lastManiakEvent countdown runs only for the local survivor. All of these compare against Role.Survival. The blood prefab is spawned under DamageType.Common. Other files use NotManiac, Hiding, Seeker and Physical for what are probably the same values, so callers do not agree on one naming.

I am not going to add aliases or keep the old names beside the new ones. That would keep two spellings alive for the same value. Instead I will rename every use to the canonical name. Role.Survivor replaces Survival, and the maniac keeps Role.Maniac. For damage, the branch after the knife-stab sound becomes DamageType.Blood. The other controller also moves from Physical to Blood, so both places spawn the "Blood" prefab for the same damage type. I still need to check that whatever damage used to arrive as Common now arrives as Blood. If it does not, the splash disappears without any error. The same sweep covers the other files that use Survival, NotManiac, Hiding, Seeker and Physical. It also covers the lowercase PlayerState names such as trapped, walking and moving, which become Locked, Normal and Adrenaline.

A test should check each survivor-only behaviour. A survivor ignores collisions with exit gates. Stunning a survivor sets timerTeleportation to 2. An escaped survivor is hidden after the delay. Blood-type damage creates the Blood child at the local origin. Maniac paths should still skip all of this.